Account validation for non-Ontario carriers crashes instead of reporting a validation error when the USDOT number or TIN is not a plain number. Letters, an empty string, or a value too large for an integer raise an exception, and the user sees a failure rather than GEN1077 or GEN1076. The MCE customer check has a similar problem: when the query response comes back without a customer, the USDOT and FEIN checks throw instead of carrying on. Bad input should produce the normal validation errors, and a missing customer should not crash the request.

Today the USDOT check runs once either USDOTNo or TIN is filled in. It guards only against null and then calls Convert.ToInt32 on the string twice to test the range 1 to 999999999. A value like "ABC" throws FormatException. An empty string can get through because only one of the two fields has to be non-blank, and it throws as well. Anything past the int range throws OverflowException. The comment already admits the FormatException. The TIN branch does the same with Convert.ToInt32 against the same range and GEN1076. In every case the user gets an unhandled exception where a validation message belongs.

The simplest fix is to parse once with int.TryParse and treat a failed parse the same as an out-of-range value. Then "not a number", "empty", "too big" and "below 1" all land on GEN1077 for USDOT and GEN1076 for TIN. I could wrap the calls in try/catch, but that is noisier and makes exceptions part of normal validation flow. I could also check the strings with a digit regex, but that still needs a second conversion for the range test. TryParse also removes the duplicate conversion. I'll call ToString() on TIN to match the USDOT side. The out variables, usdotNo and tinNo, live in the enclosing block, so I need to make sure neither name is already used in this method. I'll also update the comment so it no longer describes the exception.

Edge cases: TryParse under the default integer style accepts leading and trailing whitespace and a sign, much as Convert.ToInt32 did, so " 123" still passes and "-5" still fails the range check. Values above int.MaxValue now fail the parse and report the error, which is the right result because they are above 999999999 anyway. A decimal such as "12.0" fails, as it effectively did before, only now without a crash. The range limits themselves do not change.

In the MCE lookup, the TIN (USDOT/MasterClient) and FEIN branches check queryCustomerRes for null but then read queryCustomerRes.customer.CustomerID and customer.FEIN directly. A response with no customer gives a NullReferenceException. I'll add a customer != null condition to both else-if branches. With that, such a response falls through to whatever later branch or default the chain has. That fallback still needs a look to confirm it records something sensible, rather than silently leaving nothing in mceErrors for this search value.

Tests should cover the following. A TIN with a non-numeric USDOT, an empty-string USDOT, and a USDOT of "0" each yield GEN1077 and no exception. A USDOT of 999999999 passes, while 1000000000 and a value past int range fail. A non-numeric TIN in the else branch yields GEN1076. Finally, an MCE response whose customer is null, for both the TIN and FEIN search types with IsMCEServiceCallAvailable set to "N", completes without throwing.